Tower prices, upgrade costs, promote costs and tech-upgrade costs are all read from a building's kit list by array position, as if a kit's rank always equalled its index. That holds only when a building's kits start at rank 0 with no gaps. For buildings whose ranks start higher or skip values, the build price comes from the wrong kit, and other lookups can return the wrong kit or fail. Costs should always come from the kit with the matching rank, and the build price from the building's lowest available kit. The grad should also count with the rocket-launcher group in place of the kate.

Right now every cost helper here indexes `kit_list` by position. `GetUpgradeCostForKitByType` and `GetTechUpgradeCostForKitByType` use `kit_list[rank]`. The base tower price always takes `kit_list[0]`. `GetPromoteCostForKitByType` decides whether a next rank exists by checking `kit_list.Length > rank + 1`. All of this assumes rank equals array index. Once the building data allows kits whose ranks don't start at zero or aren't contiguous, position and rank drift apart. The base price then comes from whatever kit sits first, and rank-indexed lookups return the wrong kit or run past the end.

The fix is to look kits up by rank rather than by position. The building entry carries `parsed_kit_list`, a map keyed by rank, and `minKit`, the lowest rank. So the base price reads `parsed_kit_list[minKit]`. The upgrade and tech-upgrade helpers read `parsed_kit_list[rank]`. The promote helper asks `ContainsKey(rank + 1)` instead of comparing lengths, and it still returns 0 when there is no next rank, which keeps the "last rank has no promote cost" behaviour. I could instead sort the array and translate rank to index inside each helper, but that spreads the same mapping across every caller. A single keyed map makes the lookup direct. The sell button and the range marker in the build menu index kits the same way, so they switch to the map as well. How the map and `minKit` get filled from the XML still needs a check.

Edge cases: the upgrade and tech-upgrade helpers still throw if asked for a rank that has no kit. Before, they did the same for an index past the end. That stays as a caller contract, and only the promote path guards with a key check. For buildings with ranks 0..n and no gaps the results should be identical to today.

Separately, the hardcoded rocket-family grouping in the two turret-counting functions names `kate` together with `topol`. The grad is now the unit that belongs with `rlauncher` there, so it replaces `kate` in both places. Other references to `kate` probably need a look too. Tests should cover a building whose lowest rank is above zero, to check the build price uses that kit. They should also cover a building with a rank gap, checking that upgrade and tech costs match the rank and that promote cost is 0 at the top rank. Finally, grad and topol counts should add into the rocket-launcher total.